The raw contact interface uses terse parameter names such as `c` and `prodId` for saving and deleting contacts. These are unclear to callers using named arguments. The parameters should have descriptive names, `contact` and `productId`, so calls read clearly and stay consistent across the SDK.

The higher-level management wrapper calls `ContactInterfaceRaw.SaveContact` and `ContactInterfaceRaw.DeleteContact` with named arguments. It passes the converted item as `c:` and the product id as `prodId:`. Those names come from the raw layer's signatures. I'm renaming the raw layer's parameters to `contact` and `productId`. Because the wrapper uses named arguments, it stops compiling until its call sites switch to the new names. So the wrapper has to change together with the raw signatures. The wrapper's own local `prodId` variable and its `c` argument can keep their names. Only the labels at the call change.

Other callers of the raw methods probably exist elsewhere in the SDK or in its tests, and I still need to search for them. Any caller using `c:` or `prodId:` will break. Positional callers won't, since the parameter order stays the same. I'm not keeping old-named overloads, because they would keep the unclear names alive. The build is the real check here. A save-and-delete round trip through the wrapper should still deserialize an `ApiResult<bool>` as before.